The card-page loop in DeckManager fills each StateCard slot from the card database. It uses throwaway local names, `temp` for the card component and `temData` for the skill data, and they say nothing about what they hold. The same generic naming shows up in other scripts: `num2`, `isUsed` used as a counter, `_cntCard` holding indices, and `dbCnt`/`GETRelics`. Rename these locals in the deck page-fill code so the names describe their contents. Behaviour must stay exactly the same: same fields set, same database keys read, same infoFigure markers, same SetCard call.

Right now, for each of the slots on a page, the loop takes `val` from `_page[(numPage - 1) * 8 + i]` and gets the StateCard on child `i` of `trnCradList`. It calls that component `temp`. It fills in numCard, name and info text by language, typeUse from "target", and numCardImg from "attribute" plus `numCard/51`. It builds a first skill entry named `temData` from the type1/type_sub1/figure1/figure_sub1 columns. It adds a second entry when "type2" is non-empty. It sets costCard, and it appends the marker strings "#", "!", "@", "&" and "$" to infoFigure under their conditions. `temp` reads like "temporary", but it is the live slot component that gets displayed. `temData` is just a misspelled fragment of "temp data". Neither name helps someone reading a block this long.

Nothing here is broken. The need is readability, because this block is dense with repeated `Singleton.Instance.dbCards[...][...]` lookups and a reader has to keep track of which object each line writes to. I'll rename `temp` to `card` and `temData` to `data`. Both are short and match the types StateCard and StateCard.Data. I'm keeping the change to a pure rename on purpose. The code suggests a bigger cleanup: caching `Singleton.Instance.dbCards[card.numCard]` in a local, reusing the already-read figure1/figure_sub1/cost values instead of indexing twice, and using the `card` reference instead of the final `trnCradList.GetChild(i).GetComponent<StateCard>().SetCard()`. Each of those is reasonable, but they change lookup patterns. I want this change to be trivially verifiable as behaviour-neutral, so they can come later. The misspelled `trnCradList` is a field, not a local, so I won't touch it here either.

The edge cases that matter are the ones a careless rename could break. The second skill is a reassignment of the same variable to a fresh `new StateCard.Data()`, and that has to stay a reassignment of `data`, not a new declaration. Otherwise the earlier `Add` would still be correct, but a stray shadowing declaration would fail to compile. I also need to check that no other local or field called `card` or `data` is already in scope in this method. If one is, the rename would shadow it or collide with it. The switch on `data.type` must keep its three cases, "AtkSec", "SecPierc" and "SecHp", all adding "!". The marker order in infoFigure has to stay the same, since the display probably depends on it.

The same kind of cleanup belongs in the related scripts, so the naming is consistent across the codebase. In ChallengeMode, `num2` holds a card index and becomes `numCard`, which matches the StateCard field. In StateCharacter, `isUsed` is an int that gets incremented and decremented, so it is really a remaining-skill-use count and becomes `cntSkillUse`. In the ThrowRandom case, `_cntCard` is a list of hand indices, not a count, so it becomes `_listHand`. In ShopManager, `dbCnt` and `GETRelics` become `listRelicsLeft` and `listGetRelics`. All of these are pure renames inside their own scopes. I still need to check that none of them is referenced by name from elsewhere. `isUsed` is a private field, so Unity serialization shouldn't depend on it, but I'll confirm nothing reflects on it.

Since every rename is local or private, the compiler is the main safeguard. Any missed occurrence fails the build rather than silently changing behaviour.

For a test, the thing to pin down is that a populated deck page still matches what it produced before. Load a page containing a card with an empty type2 and a card with a non-empty type2 and a cost of -1. Then assert that numCard, nameCard, infoCard, typeUse, numCardImg, the listSkill count and contents, costCard, and the exact infoFigure sequence are identical to the pre-rename output. A similar spot check of the skill-use counter and ThrowRandom discards would cover the StateCharacter renames.